The speed bike race can be played only as an ordinary game. It has no arcade form, so it does not appear as a cabinet in the arcade hall, unlike the ski race. We want it playable there as well, with the usual three-lives progression. The run should cover two stretches of road, gems first and then a block. Crossing the midpoint should award 50 points for each second left plus an extra life, crossing the finish should award 10000, and the bike's stop should end the level. A seeded arcade run should be able to confirm these scores.

Today `SpeedBikePack.Register` builds one prefab through a parameterless `Create()`, which calls `GeneralRacingPack.Create<SpeedBikeRacing>("Race_SpeedBike")`, and registers it as the game with its shows. Nothing registers an arcade prefab or adds an `InputManager.ArcadeData` entry, so the hall has no speed bike cabinet. The racer does hold arcade hooks: `arcadeMidPointTilemap`, `arcadeFinishTilemap`, `levels`, `generalArcade` and the `ArcadeLevel`/`ArcadeObstacle` types. Those probably live in the shared racing code that the ski arcade already uses. The pack simply never fills them in.

I'll make `Create` take the root name, so one builder serves both forms and I don't have to copy the bike, the hole and the enemy setup. `Arcade()` then creates "Race_SpeedBike_Arcade" and adds two checkpoint boxes on layer 5. It sets two 30-second levels, the first with gems and the second with a block, and wraps the root in `MainArcadeScene.Frame` with a "SPEED BIKE" level and a 30-second timer. Register adds the prefab under "Gamepacks/Race_SpeedBike_Arcade" and an arcade entry with topScore 15000, gameplayLevel 20, an empty pregame transition and "3Lives" progression. The prefab name in that entry has to match the registered path without its "Gamepacks/" folder. It is probably worth checking how the ski pack spells its entry.

There is also an edge case. `hole2` is built active, and since the arcade run now goes through the same builder, an active second hole could show up or collide before the racer decides to use it. I'll deactivate it at build time. The plain game gets the same change, so I still need to confirm that the racer activates `hole2` itself when it needs it.

For tests, I'll pull the ski test's seeded-arcade setup into a shared `Arcade(race)` helper and reuse it. The speed bike test presses the button and stops, then waits for the finish tilemap to become active, which marks the midpoint as crossed. At that point it checks for 4 lives and records the score. Finally it waits for the level-complete screen. The expectations are that the midpoint score equals 21 × 50, matching the deterministic run's remaining seconds, and that the final score is the midpoint score plus 10000.